Both data providers misbehave in ways that listeners and callers can notice. The XML provider raises its added and changed events before the entry is stored, so a handler that reads the element back sees stale data or nothing. A failed file write is only logged, so the caller thinks the save worked. ReadDBFile(filename) treats its argument differently from the constructor. In the LiteDB provider, zero tasks added while loading are never written. Events should fire only after data is stored. Write failures should reach the caller. Both ways of naming a file should behave the same.

In the XML provider's SaveElement, OnElementChanged is called as soon as an existing element is found, before any attribute is set. OnElementAdded is called right after the empty "work" element is created. In both cases this happens before WriteDocToFile runs. A subscriber that reads the entry back during the event sees the old Till value, or an element without a Guid. The fix is to work out once whether the entry is added (el is null or idx is negative). Then I set the attributes, write the file, and only then raise the added or changed event. I could instead fill the attributes before the first event, but the event would still fire before the write. If the write failed, listeners would have been told about data that was never stored.

That failure case matters because the catch around the file write (probably in WriteDocToFile) logs and swallows the exception. I rethrow after logging, so SaveElement fails and never reaches the event call. ReadDBFile(string) stores the name as given, while the constructor appends the extension. I make it append Extension too, so callers pass the same base name in both places. Any existing caller that passes a name with the extension needs a look.

On the LiteDB side, the loader sets costUnit.IsChanged to false right after AddZeroTasks. Even when the method reports that it added tasks, the final Save skips that unit, although the comment says the unit should stay changed. I keep the result and assign it to IsChanged. In SaveElement, the YearMonth lookup does not include Entries. I add Include(x => x.Entries) so the month's entries are probably loaded in full before being modified.

The test subscribes to all three events through dynamic. The added and changed handlers read back the stored Till hour for the event's Guid, the deleted handler records the caption, and the test expects the sequence "10", "13", "09", "Work". For XML, it reloads from the other location by base name and checks the imported entry. It then blocks the temporary ".wsx.new" path with a directory and asserts that SaveElement throws and that no fifth event is raised. For LiteDB, it opens the raw file and checks that cost unit 5 has a task with TaskDataId 0.